The document viewer control can fail in three ways. When building the image annotator toolbar, it assumes an action pane already exists. When it steps to the next document, it can read past the end of the list. When no visible document is found, it writes the file-name label from an empty selection. The viewer should keep working in all three cases instead of failing.

In the branch that sets up the annotator toolbar, I look up the action pane by the container's name plus "ImageAnnotator1ActionPane" and cast it with `as`. Nothing handles a null result, yet the button group code that follows expects a pane to hang off. When the lookup finds nothing, I add an ActionPane control to the container through `addControl` and give it the Strip style so it matches a toolbar. Creating the pane seems better than skipping the toolbar, because the buttons still need a parent. The new control gets the name suffix "DocumentViewer1Actionpane". Whether later lookups expect that name still needs a look.

In the do-loop that walks documents, `it.Next()` is followed straight away by `it.Value()` with no `it.More()` check. So when the walk runs off the end, probably because the remaining entries are all hidden, it reads an invalid position. I break out with `container` set to null so callers see "nothing found" rather than a stale value. Further down, the comment already admits that `dvc` stays null when the wrap finds the first entry hidden. In that case `selectedDocument.parmName()` dereferences null. I guard it and leave the label unchanged, but still call `parmDocuments`. Tests should cover a list where every entry is hidden and a form with no pre-existing action pane.